The test accessor classes that reach into Perforce.P4 internals by reflection use opaque names for the two arrays passed to every `Invoke` call: `a` and `b` here, and `t`/`o` or `arg`/`paran` elsewhere. When reading these wrappers, for example the one for `FromGetClientMetadataCmdTaggedOutput` or the `Name`, `HostName`, `Address`, `CurrentDirectory` and `Root` properties, it is easy to mix up which array holds parameter types and which holds values. A swap there silently breaks overload selection. The locals should have names that say what they hold, consistent across the accessors, and behaviour should stay exactly the same.

Every shadowing member in this accessor builds two arrays and hands them to `m_privateObject.Invoke`. The method wrapper for `FromGetClientMetadataCmdTaggedOutput` fills a one-element `Type[]` with `typeof(TaggedObject)` and a one-element `object[]` with `objectInfo`. Each property getter passes two empty arrays and casts the result to string through a local `c`. Each setter passes `typeof(string)` and `value`. The logic is correct. The problem is that the arrays are called `a` and `b`, and nothing at the call site tells a reader that the second argument to `Invoke` is the signature and the third is the payload.

That distinction matters. The comments already in the file say the declared parameter type, not the runtime type of the argument, selects the overload, and that this is why a null `objectInfo` still resolves. If someone editing these wrappers puts a value into the type array or reverses the order, the failure shows up only at runtime as a reflection lookup error. The other accessor files have the same problem under different names: `t`/`o` in the `OtherUsers_Accessor` indexer and the `OtherFileUser_Accessor` client property, and `arg`/`paran` in the error-list accessor and its `InvokeConversion` helper. I want one vocabulary across all of them, so I'll use `types` for the `Type[]` and `args` for the `object[]`.

I am considering two other approaches. One is to collapse each wrapper into a single call with inline array initializers. The other is to factor a shared helper that takes a method name and a value. Both would change the shape of code that deliberately mirrors the accessor-generator style, and the existing comments are tied to the separate declare, size and assign steps. A pure rename keeps every array length, element type, method-name string and cast exactly as it is. That makes the change trivially reviewable as behaviour-neutral. For the same reason I leave the getters' result local `c` alone, because it never reaches `Invoke` and isn't part of the confusion. In the other files, I may rename only the type array where the value array's name is already unambiguous enough next to it.

There are a few edge cases to check for a rename like this. Inside property setters, the implicit `value` parameter must stay untouched, and `types` and `args` must not collide with it. They also must not collide with any field or member of the accessor class or its base. I still need to check that no member named `types` or `args` is inherited from `BaseShadow` or similar, because a local would shadow it without a compiler error. In `InvokeConversion` the parameters themselves get renamed, so the lambda that compares `ParameterType` against `types[0]` and the final `method.Invoke(null, args)` both have to follow. Any comment that still refers to `a[0]` by its old name, such as the one in the `op_Implicit` wrapper elsewhere, should probably be updated too, or it will point at a variable that no longer exists.

Beyond this file, the matching accessors for file metadata, other users, other file users and the client error list change the same way. There are probably more of these hand-written or generated accessors in the test project, and I'll search for the remaining `Invoke(` call sites so the naming doesn't end up half-applied.

For testing, there is nothing new to assert. The point is that nothing moves. The existing unit tests that go through these accessors should compile and pass unchanged: setting and reading `Name`, `HostName`, `Address`, `CurrentDirectory` and `Root`, calling `FromGetClientMetadataCmdTaggedOutput` with both a populated and a null `TaggedObject`, and the `op_Implicit` conversions that depend on exact parameter and return types. A clean build is the main check that no reference to an old name survived.